The variable holding the path to "12.png" is called onuc, which is Turkish for "thirteen", while its siblings (dokuz, on, onbir) match their file numbers. Readers are misled, and a comment had to explain it. The name should say twelve so the image set reads consistently.

Each card image path is built as PREFIX + DESTE plus a numbered file name, and the local string is named with the Turkish number word: dokuz for 9, on for 10, onbir for 11. The path ending in "12.png" breaks this pattern by being named onuc, "thirteen", so at the i == 22 branch someone added a comment noting that the twelfth image lives in onuc. That comment only papers over a misleading name. I will rename the variable to oniki, which fits the scheme, and drop the now-redundant comment.

Within the lines shown, onuc is assigned to img_name in both the i == 22 and i == 23 branches, the pair at y = 515 with x at 520 and 630. Both uses need the new name. Because the variable is local to this method, nothing outside the file can depend on it. Still, I need to search the whole method for other onuc references, since a missed one would fail to compile. Behaviour does not change: the same path is produced and placed at the same coordinates, so a build plus a check that those two tiles still show "12.png" is enough.